When the scene has no object of the given name, UnityCamera creates a bare object whose camera keeps Unity's default view. Sprites placed in pixel units over the 800 by 600 world then appear wrongly framed. That fallback camera should frame the world at one unit per pixel.

At present the constructor looks the object up by name and, if it is missing, creates an empty GameObject. It then takes the object's Camera, adding one if there is none. So a created object ends up with a default camera. Its orthographicSize has nothing to do with the pixel placement that ToVector3 uses for sprites. I only want to change the created case. An object the scene already provides keeps its own camera settings, and the existing GetComponent-or-AddComponent line stays as it is. So I split the lookup from the creation. When Find returns null, I create the object, add the Camera myself and set orthographicSize to Screen.height / 2f. Half the screen height gives one world unit per pixel vertically. After that the shared line finds the camera already there.

There are edge cases. The size follows Screen.height, not a fixed 600, so on another window height the mapping still holds per pixel but will not frame exactly 600 units. I also still need to check whether the projection is already orthographic here or has to be set, because otherwise orthographicSize does nothing. The class summary should describe this fallback. A test should pin down two things: with no such object, the created camera's orthographicSize is Screen.height / 2, and a camera already in the scene is left untouched.